In ParallaxItem, the local that holds the bottom-left corner of the camera view is named `screenCenter`. That is misleading, because viewport (0,0) is the bottom-left, not the center. The name should say what the value really is, so the disable threshold is easy to read and check. Behaviour must not change.

During initialization, ParallaxItem calls `Camera.main.ViewportToWorldPoint(Vector3.zero)`. The comment above that call already says viewport (0,0) is the bottom-left of the main camera view, and only the x of the result is used, as the left edge. Yet the variable is called `screenCenter`. Anyone reading `_disableXPos = screenCenter.x - extents.x - 1f` would think the item disables relative to the middle of the screen. That contradicts both the comment and the worked example (left edge -9, extents 3, disabled below -13). I'm renaming it to `viewBottomLeft`, matching what ViewportToWorldPoint returns for zero.

I'm keeping it a rename only and not changing the computation. The arithmetic and the comments stay as they are, so the threshold is identical. The local is used only in this block, so no other reference needs updating. The other files in the same clarity pass probably rename vague locals the same way. A test isn't really needed, but one could pin `_disableXPos` to the view's left edge minus extents minus one.